When the sprite instancing buffer grows partway through a frame, sprites already staged for earlier batches must survive. Today they do, but every resize allocates an extra temporary native block and copies the staged sprites twice. Growth should keep the staged sprites with a single copy and no extra allocation, while freeing the old block exactly once.

Right now the resize path computes `stagedBytes` from `spriteCount` and, if it is positive, allocates a scratch block with `Marshal.AllocHGlobal`. It copies `this.data` into that block, lets `DeleteInstancingBuffers` run, allocates the new staging block, copies the scratch block back, and frees it. The scratch block is only needed because `DeleteInstancingBuffers` probably frees `this.data` itself. If I detach the pointer first, by keeping it in a local and setting `this.data` to null, the old block survives the teardown. I can then copy straight from it into the new block and free it with `FreeHGlobal`. That removes one allocation and one copy per growth.

I still need to check that `DeleteInstancingBuffers` skips a null `this.data` rather than failing on it. I also need to confirm the old block really came from `AllocHGlobal`, so freeing it that way is correct. The guard changes from "bytes > 0" to "old pointer non-null". As a result, a non-null block with zero sprites now copies nothing and is still freed here, which is fine. A null block on first allocation skips the copy entirely. `currentDataPtr` must still end at `beginDataBtr + spriteCount`. A test should grow the buffer mid-frame and check that earlier sprites are intact, that writing resumes at the right offset, and that no block leaks or is freed twice.